Code that depends on the fielding camera refers to it by two different names. The fielding-view shader swap and the camera-avoid logic should both key off one shared fielding mode. Callers also need a simple way to read the pitcher's run-up animation status while he pitches.

Right now, when the camera mode changes, the player applies the fielding-view shader only if the mode equals CameraMode.FieldingView. The avoid logic elsewhere checks for CameraMode.Field. Both mean the same fielding camera, so I'm making both checks use CameraMode.Fielding. Every other CameraMode reference in the project still needs a look so none keep comparing against an old name. While touching these call sites, I'm giving GetFieldingSpeed a default of false for isCatchBackup, and ChangeMode a default forceDelay of -1. Callers that want the ordinary case can then drop the argument.

For the run-up, I'm adding a nullable property rather than making callers test IsPitching and read StateCatchBallStatus.CurrentAnimationStatus themselves. Outside a pitch that status has no meaning, and returning null says so directly. IsPitching already covers a null currentState. I still need to confirm that StateCatchBallStatus really tracks the pitch animation during pitching. Tests should check three things: the property is null when the player is not pitching; the shader is swapped on Fielding; and GetFieldingSpeed() returns the same as GetFieldingSpeed(false).